When I type in the search box of the cell combo box, the "create new" entry often shows a wrong name. On the first keystroke after an empty search it can keep a stale label. The unique name it suggests only avoids the names that are currently visible, so it can clash with an existing item hidden by the filter. The entry should always show a name built from the typed text that is unique against every item in the list, whatever the filter shows.

Right now the search handler looks up the create-new cell through comboBox.Items.SourceCollection, renames it using Keys, and only sets Items.Filter after that. Keys reads SourceCollection too. The views add the CellControls to Items directly. In that mode SourceCollection is Items itself, and it enumerates only what the current filter lets through. So the lookup runs against the previous filter. When the last search was empty, the create-new item was hidden, so createNew comes back null and its label is never refreshed. The name passed to SDK.UI.Utils.GetUniqueName is also checked only against keys that matched the old search, so it can duplicate a hidden key.

Clearing the filter, reading the items, and then reapplying the filter would work, but it costs extra refreshes and flicker. Instead I read the items from the combo box's logical children with LogicalTreeHelper.GetChildren. For items added directly, WPF probably enumerates these from the unfiltered list, but only while at least one item is shown; an empty view yields no children. That is why I set the filter first and do the lookup after it. When search is non-empty, the create-new item passes the filter, so the list is never empty and every cell comes back. When search is empty, createNew may not be found, and that is fine because it is hidden anyway. Keys also goes through the new helper, so the uniqueness check sees every key. The helper's doc comment should record the empty-list caveat.

A test should type a fragment that matches no existing key while some key equals the text the suggested name would use. The label must then avoid that key. A second test should start from an empty search and check that the first character already updates the create-new label.